Across the data object classes, SetMaxnumKey and GetTableDefinition store a value in a throwaway local and then immediately assign or return it. The clutter adds nothing and varies in naming from class to class (key, keyVal, pk, legacySequenceValue, tableDefinition). The wanted outcome is the same behaviour with the redundant locals gone, in a consistent style, so the generated classes are easier to read.

In rsaccount, SetMaxnumKey checks whether rsaccountnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RSAccountNum, stores the result in a local long, then copies that into the field. GetTableDefinition builds a TableDefinition for "rsaccount" in DbSpace.HotData with the "dranerel" owner, keeps it in a local, and returns it. Neither local is used for anything else, so I can assign and return the expressions directly. The zero guard stays as it is, so a key that is already assigned is still never replaced. The constructor arguments stay the same, and so do the index definitions.

The same pattern shows up in the rulevariable, ruletable, mrcollection, cryptoextkeyprovider, cryptoencryptionkey, formcontrol, lmevrecorder, wkstationgrp and businessprocess classes, so I am applying the same edit to all of them. Where mrcollection returns an object with an empty initializer, I am keeping the initializer. Nothing here changes behaviour. Tests that check key assignment only when the key is 0, and the table name, space and owner, should still pass unchanged.